Several small faults in the main window need fixing. The log-enabled menus crash when a download has failed and left no log. The High Speed and High Quality smoothing items each apply the other's mode. The green colour item stays checked after another colour scheme is picked. When a plain multi-session file is opened, its stored pole count is never picked up.

The menu-enabling code on the non-DEMO path reads `_loggedData.Length` directly. A failed download probably leaves `_loggedData` null, so that read throws before any menu state is set. I'll test for null first and treat a null log the same as an empty one. In the smoothing handlers the enum values are plainly swapped: `highSpeedToolStripMenuItem_Click` sets HighQuality and the other handler sets HighSpeed. I'll swap them back. The colour-schema refresh clears the checks on lightBlue, black and red, but not on `greenToolStripMenuItem`, so green can stay checked next to the new choice. Adding it to that reset fixes this.

The larger piece is `Session.ParseMultiSessionFile`. It takes `numPoles` by value, so the pole count read from a plain file never reaches `_numPoles`, even though the encrypted reader already reports poles through an out parameter. Making it `out int numPoles` matches that reader, and the call site here must pass `out _numPoles`. Any other caller also needs updating, which still needs a look. The same Session work also carries the current and temperature cutoffs and the motor-temperature column through the plain format. The test should round-trip both formats and check that saving the parsed sessions again gives the same text, that "# Current Cutoff: 45.0" is written, and that poles comes back as 4.